In ProgressMeter_TimeDown, the timer label text and the meter's progress value are written as double-negated ternaries, such as (!(x <= 0f)) ? a : b. These are hard to read and easy to get wrong when edited. They should read directly, with behaviour left exactly as it is.

The label currently uses the form (!(m_secondsLeft <= 0f)) ? Timer.GetDisplayString(...) : string.Empty. In plain words, it shows an empty string once the seconds left reach zero or go below it, and the formatted time otherwise. ProgressValue uses the same pattern, (!(duration == 0f)) ? secondsLeft / duration : 1f. I want each condition to say what it means. For the label I flip the branches so the test is m_secondsLeft <= 0f and the empty string comes first. For ProgressValue I use duration != 0f and keep the branch order.

I have to make sure the meaning does not change. For floats, !(x <= 0f) and x > 0f differ when the value is NaN. Keeping the <= comparison and only swapping the branches avoids that, because NaN still fails <= and still reaches the display string. !(d == 0f) is exactly d != 0f, NaN included. A test should cover zero, negative and positive seconds left, and a zero duration giving 1.